The XML doc comments on the document screen's transfer code are written in Turkish. This covers order to invoice or waybill, waybill to invoice, depot transfer, bulk invoicing, and taking items from the ERP or Excel. Maintainers who do not read Turkish cannot follow what these methods promise, and IntelliSense tooltips are no help to them. The summaries should be readable English and say the same things as before. Identifiers, database column names and the column names users put in their Excel files stay untouched, and behaviour does not change at all.

The `BelgeEkrani` partial that handles moving items between documents has a Turkish summary on nearly every member. `Aktar`, `AcikBelgeler`, `KaynaktanDoldur`, `EkranAc`, `BelgedenEkle` and `FaturaHazirla` are among them. So are `TopluFaturala`, `KalemEkle` and the menu click handlers. These comments carry real rules. `KaynaktanDoldur` links an item from an order to its order line through `SiparisHareketId` and `MusteriSiparisNo`. An item going from a waybill to an invoice points back through `IrsaliyeNo` and `IrsaliyeTarihi`, and an invoice line that has a waybill must not take stock out a second time. `KalemEkle` treats a price of 0 as "use the document's price" and a VAT of -1 as "use the card's rate". Someone who cannot read Turkish loses exactly these contracts.

I will translate only the comment text. The Turkish identifiers stay as they are: `FaturaTips`, `KaynaktanDoldur`, the `ribe...`/`...ToolStripMenuItem_Click` handlers and the field names. Renaming them would be a far larger and riskier job. Event handlers are bound by name, the SQL strings use column names like `FaturaNo`, `CariKodu` and `Kapali`, and the other partials and screens call these members. A comment-only pass cannot break anything at runtime, which is what I want here.

I need a fixed vocabulary so this file reads the same as the other partials being translated alongside it. That includes the main `BelgeEkrani` file, `HizliSatisOdeme` and the file with `FaturaTips`/`FaturaUst`/`FaturaKalem`.
- fatura → invoice
- irsaliye → waybill
- sipariş → order
- satıcı siparişi → supplier order
- depo → depot
- cari → customer, except where the context is clearly a purchase; there I say supplier, as in the purchase waybill and order pickers
- kalem → item
- stok kartı → card

The arrow notation in the class summary ("order → invoice/waybill") stays, since it is compact and unambiguous.

Some names must survive inside the English text unchanged. The Excel import reads columns named `StokKodu` (or `Barkod`), `Miktar`, `Fiyat` and `Kdv`. Users type those headers into their files, so the comment has to keep them literally rather than translating them to "stock code" and so on. The same holds for the database column names in the `KaynaktanDoldur` summary. The "tax free" cancel comment keeps its quoted term. I also keep the specific values, 0 and -1 in `KalemEkle` and the first sheet's first row being the header. A loose translation could drop them.

I should also watch the XML itself. The summaries contain parentheses, quotes and the → character but no `<` or `&`, so the docs stay well formed. The multi-line summaries for `KaynaktanDoldur` and `TopluFaturala` keep their `<summary>` block shape so the doc generator and tooltips show them the same way. Nothing else in the project needs to change for this file. The remaining Turkish comments in other files are a separate pass, and they should use the same terms.

There is no behaviour to test. The check is that the project builds with no new warnings from the XML doc generator, and that the compiled code is unchanged apart from documentation. A reviewer should check each English summary against what the method body does: that `AcikBelgeler` still describes "orders not closed, waybills not invoiced", and that `topluFaturaOluştur` still says it asks date and number. A translation that quietly changes a contract would be worse than leaving the Turkish in place.